The tier cost builder keeps its scale factor in a one-letter local, `m`. Readers have to find the comment to learn that it multiplies each ingredient amount and the metal amount. The local should be renamed to say what it is, so the cost-scaling code reads clearly. Computed costs must not change.

The method sets `m` to one plus the tier's integer value. It then multiplies `m` into each ingredient amount, which falls back to 1 when `CostAmounts` is shorter than `CostItems`. It also uses `m` for the metal cost, `5 * m`, passed to `PrefabForge.Cost`. The only thing that explains `m` is the comment above it, which works an example: a tier valued 2 turns 4 into 12 and the metal into 15. I want the variable name to carry that meaning, so I am renaming it to `multiplier`. I rejected adding another comment, because a name does the job at every place it is used.

This is purely a rename inside one method. The expressions, the fallback to 1, the first-result-only handling and the rules for marking `complete` all stay exactly as they are. I need to change all three uses: the declaration, the ingredient scaling and the metal scaling. I should also check that no other local in the method is already called `multiplier`. Costs are unchanged, so no new test is needed. Existing cost tests, if there are any, should still pass. A quick check that tier value 2 still gives 12 and 15 would confirm it.